Some of the BlackListsNET data-layer lookups open their own SQL connections and commands instead of going through the shared data-access helper the rest of the project uses. Because of that, whether a name matches depends on the database's collation. This affects the stored-procedure existence check, the lookup of a registered procedure by name, and the status check in the header data layer. We want every one of these reads to go through the common helper. Name and status comparisons should ignore case no matter how the server is configured, so that results are the same on every installation.

The existence check on stored objects currently builds its own SqlConnection and SqlCommand. It runs a COUNT(*) against sys.objects filtered by name and by the types P, FN, IF and TF, and passes the name as a parameter, using an empty string when it is null. The lookup of a registered procedure by name and the listing of all procedures both use a private GetProcedureIds helper. That helper opens a connection on CONFIG.SystemConnectionString, optionally adds an @Name parameter and fills a DataTable through SqlDataAdapter. This is hand-rolled plumbing next to a shared SqlHelper, and every equality test on a name is left to the server. On a case-sensitive collation, a procedure registered with different casing is not found.

My plan is to read through SqlHelper.ExecuteDatatable and do the matching in memory with string.Equals and StringComparison.OrdinalIgnoreCase. For the existence check, I fetch the names of objects of those four types and use Any over them. For the lookup by name, I fetch ID and NOMBRE ordered by ID and take the first row whose NOMBRE matches. The listing keeps its SQL and its ORDER BY ID and only switches to the helper. Once nothing else calls GetProcedureIds, I remove it. Each method keeps the connection string it used before. The object check stays on the instance's ConnectionString, and the procedure table reads stay on CONFIG.SystemConnectionString.

I could keep the WHERE clauses and wrap the column in UPPER or add a COLLATE clause. That would still tie behaviour to SQL text, though, and the helper call I'm using takes only the SQL and a connection string. Filtering in memory keeps the comparison rule in one place and makes it explicit in C#. The cost is pulling the whole list each time. For sys.objects limited to procedures and functions, and for the procedures table, that should be modest, but it is worth keeping in mind.

There are some edge cases. A null StoredName used to become an empty-string parameter and so matched nothing. Now string.Equals against null returns false for every non-null name, so the result is still false. A null Name in the procedure lookup behaves differently. It would probably match a row whose NOMBRE is NULL, if such a row exists, so I should check whether NOMBRE can be null. The old query had no ORDER BY, so Rows[0] among duplicates was whatever the server returned. Ordering by ID makes the first match deterministic: the lowest ID wins. Exception wrapping stays the same as before, with the method name prefixed to the message.

Another data-layer class has the same pattern. Its status check counts header rows through a parameterized SqlCommand with NUM_DOC > 0 and an Estatus filter. It should move to the existing GetAll and a case-insensitive Any on the Estatus column, and drop its SqlClient import. Whether the NUM_DOC > 0 condition is preserved depends on what GetAll returns, so I need to confirm that before relying on it. In this file, System.Linq and the PROCNASA DataAccess namespace need importing.

A test should pin down that the existence check and the procedure lookup find names regardless of casing. It should also check that an absent name yields false or null, and that when more than one row matches, the lookup returns the one with the lowest ID. These need a database or a seam around SqlHelper. The database-free business-rules tests can't cover them directly, so I'll see what integration setup exists.